Report generation breaks in two ways. It crashes when a template asks for a field position that the matching instrument-data line does not have. Scientific-notation values also come out with far too many decimal places when the number has no decimal point. An out-of-range field should leave the value empty, and the decimals shown should match the number's real digits.

When the report pulls a field out of instrument data, it takes the matched line, turns double spaces into commas, splits it, and reads dx[index - 1] with no check. A short line, or an index of zero or less, throws IndexOutOfRange and aborts the whole report. I'll read the element only when index is between 1 and dx.Length. Otherwise value keeps whatever it held before, which is probably the empty default. A test should cover index 0, index equal to the length, and index one past the length.

The ×10⁻ formatter counts decimals as Length minus (IndexOf('.') + 1). With no dot, IndexOf gives -1, so the count becomes the whole string length, and "f{count}" pads with spurious zeros. Two fixes are needed. The count should be zero when there is no dot. I'll also format with "G15" so that floating-point noise from num * 10^n does not inflate the count. Tests should check an integer result and a value such as 1.5 scaled by a power of ten.